Several locals across the mod have names that don't say what they hold. In the rod holder's relay of spoken lines, `line2` and `bad` are examples. This makes the code harder to read and review. The names should describe their contents, and runtime behaviour should stay exactly the same.

In the rod holder's per-frame check, when `vdw_saidn` differs from the last count seen, the code reads `vdw_said` into a local called `line2`. If a player is within 60 units and the string is non-empty, it works out a flag called `bad`. The flag is true when the text starts with "FISH ON" or contains "hooked", "set itself" or "Hook set". It picks a Center message in that case and a TopLeft message otherwise. `line2` suggests a second line that doesn't exist. `bad` hides that the flag means the message is urgent enough to show centre-screen. I'll rename them to `text` and `urgent`.

This is a pure rename. The conditions, the distance bound, the message types and the "Rod holder (…): " prefix all stay as they are. The same cleanup is happening in sibling files, for names like `mesh`, `up`, `kind`, `asset`, `spear`, `cast` and `next2`. I need to check that each new name doesn't shadow an existing local or field in its scope. No new test is needed beyond confirming that the build compiles and that hook-related messages still appear centre-screen.